Our test files each keep their own copy of a "wait until a condition holds" polling helper. The printing tests have one that gives up after about 10 s and throws a timeout. The orders-tab tests have another that polls 200 times at 25 ms and then asserts. A new fiscal refund test needs the same wait too. I want one shared wait helper that every test uses, with the same limit and the same failure everywhere. That way the tests stop drifting apart, and new suites don't copy the loop again.

The printing tests have a private UntilAsync. It polls the condition every 20 ms and throws a TimeoutException once more than 10 000 ms have passed. The orders-tab tests have a private Until with a different shape: up to 200 tries 25 ms apart, then Assert.True on the condition. When it fails it reports as an assertion, not a timeout. The new refund-screen test waits on screen.ShowTask, so without a shared helper it would need a third copy. The cause is simply that nothing shared existed, so every test class wrote its own.

The test suite already has a shared TestServer class, and these tests already call TestServer.FreePort(). I'll move the printing version there as a public static UntilAsync, with a short doc comment giving the 10 s cap. I'm keeping that version rather than the orders-tab one because its cap is written as milliseconds waited, not as a count of tries. A TimeoutException also says plainly that the wait expired. The orders-tab waits were bounded by roughly half that total time (200 × 25 ms), so they now wait up to twice as long before failing. A failure there will now show as a timeout rather than a false assertion.

Every call site in the printing tests (Waiting == 1, Pending == 0) and in the orders tab (the IsLoading waits) switches to TestServer.UntilAsync, and both private helpers are deleted. Other test files may have loops like these too; that is worth a grep. There's no new behaviour to test beyond the existing suites still passing with the shared helper.